The lazily built domain lookup maps, such as LX_COLUNA.GetValues, are not safe when first called concurrently. Two threads can both see an empty cache and build or fill the dictionary at the same time. Callers could then get duplicate-key errors, a corrupted map, or different instances. First use from parallel code must yield exactly one fully populated shared map.

Right now GetValues in LX_COLUNA checks the static domainValues field for null without any synchronization, then creates a new Dictionary and adds the codes ("4" Multa, "5" Valor Informativo, "1" Valor Original, and the rest) one by one. If two threads race, one can assign the field while the other is still adding to it. The second thread could then return a half-filled map, or both could call Add on the same instance and throw or corrupt it. Dictionary is not safe for concurrent writes. The same pattern repeats across the other domain classes, so I am applying one fix to all of them.

I will guard the null check and the population with a lock on a dedicated private static readonly object. A Lazy<T> or a static initializer would also work. A plain lock keeps the existing shape and needs no change to callers. The method still returns the same shared instance, so the existing comment about later callers seeing each other's edits remains true. Mutation after construction is still unsynchronized, and I am not changing that. Where a doc comment describes the null check as unlocked, I will update it. A test should call GetValues from many threads at once and assert that every call gets the same reference with the full set of entries and no exception.